Item bind state is checked with bare 0 and 1 literals scattered across the client UI: tips, slots, storage, trade, consign and rewards. The meaning of each number is easy to get wrong, and any change to the encoding would mean hunting down every site. The bound and unbound values should come from one shared definition.

In NewNormalTips, the slot update passes a bound flag computed as `item.miteminfo.bind == 1`, with a null check on miteminfo that falls back to false. The same magic 1 and 0 appear for `bind` and `is_bind` in many other views: equipment and storage slots, tips, guild donation filtering, trade and sell lists, the backpack consign and trade checks, and reward construction. I want those literals to refer to named values in ConfigGroup, which already holds shared constants such as CAREER_UNLIMITED. So I'm adding GOOD_BIND_TYPE_BIND and GOOD_BIND_TYPE_UNBIND there rather than using a per-file constant or an enum. An enum would force casts wherever the protocol fields are compared.

The comparisons must keep their exact semantics. Some sites test `== bind` and others test `== unbind` or `!= unbind`, and those two forms only agree if bind takes no other values. I won't merge them. This file already uses ConfigGroup, but files that don't yet import Config need `using Config`. A test should confirm the constants equal 1 and 0, and that the bind icon and the trade filters behave as they did before.